The PlayerPrefs blob loader in SaveGameManager names its reassembly buffer voiceByteArray. It actually holds any saved binary data, compressed or raw, not voice data, so the name misleads readers. Rename it to describe what it holds, with no change in behaviour.

This loader reads blockCount Base64 strings stored under key + ".data" + i. It decodes each one and copies it into one buffer at a running destIndex. The buffer is sized to compressedSize when that is greater than zero, and to destSize otherwise. When compressedSize is positive, the buffer goes through CLZF2.Decompress before being returned. If the key is absent, an empty array comes back. Nothing in this path is specific to voice. The name voiceByteArray is unclear, perhaps carried over from elsewhere, and it suggests a narrower purpose than the method serves. outputByteArray matches what the variable is: the bytes the method hands back, before or after decompression.

This is a purely local rename. Every use sits inside this method: the allocation, the CopyTo target, the reassignment after decompression and the return. No other code can see the name. Sizing, copy order, the decompression condition and the empty-array fallback all stay as they are. The same cleanup is happening in the HUD files, with names like oldBinocularVisible and inactiveColor, so this fits that pass. No new test is needed. A round-trip save/load check for compressed and uncompressed blobs would confirm the bytes are unchanged.